The sprite-matching routine that builds a name prefix from a reference image and collects every sprite containing it uses the opaque names `array` and `s1`. Give these locals descriptive names so the logic reads clearly, without changing which sprites are returned.

The method splits `refImg.name` on underscores. It walks the pieces, appending each numeric piece plus a separator, and stops after appending the first non-numeric piece. It then adds every sprite in `spriteList` whose name contains that string. The comment above already describes this as building a prefix, so `array` and `s1` make the loop harder to follow than it should be. Renaming them to `parts` and `prefix` ties the code to the comment. I'm choosing a pure rename over restructuring, for example with LINQ or a StringBuilder, because behaviour must not move at all.

Both locals live only inside this method, so nothing else needs updating. Every use has to be renamed, including the `parts.Length - 1` bound and the final `Contains(prefix)` check. Quirks stay exactly as they are. Matching is still by Contains and not StartsWith. A name made only of numeric parts gets no trailing separator after the last part. A test should confirm that "03_page_2" still collects both "03_page_1" and "03_page_2".